The division code in the sheathing split strategy keeps an untouched copy of the end position that nothing ever reads. Its comment says smart wall splits start from both extremes, which misleads readers. The unused end copy should go, and the comment should describe only what is actually kept.

Right now the code takes currendDivisionPossitionFromStart and currendDivisionPossitionFromEnd and copies them into verticalSplitStart and verticalSplitEnd. It does this before the SpecialStartEndSplitLines branch, where custom first and last sheet offsets may move the positions inward. The comment says smart wall splits start from both saved extremes. Only verticalSplitStart is used, though. verticalSplitEnd is assigned and never read, so the compiler probably warns about it. Anyone reading the comment would also assume an end-side smart split exists that does not.

I'm deleting verticalSplitEnd and rewording the comment so it covers only the start position and the custom first sheet offset. I'm not wiring the end copy into the smart split logic, because that would change split behaviour, and nothing here asks for that. Because this only removes an unread local, behaviour stays the same. The build should still compile with no new references needed, and the existing split results should stay identical.